Calls that look up scene objects with FindObjectsByType pass only the inactive-objects filter and no sort mode, which the Unity API we build against probably does not accept. Gameplay code and the test suites should all build and keep finding the same objects.

In this helicopter test class, the setup loop that disables every PracticeBotController and the Units() helper both call FindObjectsByType with just FindObjectsInactive.Exclude. The same one-argument form shows up in other test classes and in gameplay code: PlayerHUD's attacker and label lookups, FindLocalHud, PracticeBotController.FindBestTarget, and the helicopter and RPG splash loops in PlayerWeapon. The cause is probably that the overload taking only the inactive filter isn't available, while the one taking both the filter and a FindObjectsSortMode is. So I'll change every call site to that form rather than drop the filter, because HudTests.Widget relies on FindObjectsInactive.Include.

I'm passing FindObjectsSortMode.None, since sorting by instance ID costs extra and most callers don't care about order. They use Single, Any, Where or a full foreach. FindBestTarget picks the smallest distance, so order only matters on an exact tie. The spawn-point test blocks every point except index 0, so the unblocked point will be arbitrary. That should be fine if the test only needs one valid point, but I'll check it. To verify, I'll confirm the project builds and the existing Helicopter, Weapon, Hud and Match tests pass unchanged.